Service code that runs stored procedures checks for a successful return code under several different names: some places compare against NO_ERROR, others against NORMAL or OK. All of these mean the same thing, a procedure return value of 0, but the mix makes the services hard to read and review. It also leaves room for someone to pick the wrong constant, or for the aliases to drift apart later. Every service should test procedure success against one clearly named value, and each service must keep behaving exactly as it does today.

In this file, each service method runs a stored procedure through dataBaseAccess, either with ExecProcedure() or with the generic ExecProcedure<T>(). It then compares dataBaseAccess.ReturnValue with SqlServerConstant.RETURN_VALUE.NO_ERROR. On a match it sets the matching SUCCESS status: S180_GET_TATEGU_KANREN_INF, S180_WRITE_TATEGU_KANREN_INF, S180_GET_SHIAGE_NM_LIST or S180_GET_KIKAKU_NM_LIST. The comment in the write path says the procedure's return value is 0 in the success case. Other services compare the same property against RETURN_VALUE.NORMAL or RETURN_VALUE.OK. So one meaning, a procedure return of 0, has at least three names. That is the problem I want to remove.

I am choosing one name, SUCCESS, and pointing every comparison at it, in this file and in the others that use NORMAL or OK. I could instead keep one of the existing names. But NORMAL sits awkwardly next to status constants that also have a NORMAL member, such as R510_CHECK_BUKEN_NAME.NORMAL. NO_ERROR and OK are vaguer. SUCCESS also matches the status names these methods already set, so the check reads naturally. Whether the old aliases stay in SqlServerConstant or are removed needs a look. If they go, any remaining use will fail to compile, which is a useful way to find stragglers in files I am not editing right now. The comment just above the first check still says NO_ERROR, so it probably needs updating too.

The logic must not change. Both == and != comparisons keep their direction, and only the constant on the right-hand side moves. The risk is whether SUCCESS has the same underlying value as NO_ERROR, NORMAL and OK. I need to confirm that in the constant definition before relying on it. A test should pin down that each of these methods sets its SUCCESS status when the procedure returns 0, and still falls to the error status for any other return value.